The migrated code still writes an explicit ByVal on parameters, for example "Function Twice(ByVal n As Short) As Short" in Main.vb. ByVal is the default in VB.NET, so this only adds noise. The output should leave ByVal out and keep signatures clean and idiomatic.

Today the job test asserts that the migrated Main.vb contains "Function Twice(ByVal n As Short) As Short". So the generator keeps a ByVal modifier on parameters that are passed by value. In VB.NET that keyword is redundant. I want pass-by-value parameters written with no modifier, so the signature reads "Function Twice(n As Short) As Short". The parser is also being reworked around missing As clauses (MarkMissingAs for constants, variables and function returns), and parameter symbol creation is probably touched as well. I still need to check exactly where the ByVal text is emitted.

The key edge case is ByRef. In VB6 a parameter with no modifier is ByRef, so implicit and explicit ByRef parameters must still come out with an explicit ByRef. Only ByVal may be dropped. Optional and ParamArray parameters have to keep their own keywords. The job test should pin the exact by-value signature without ByVal. Ideally a separate test also checks that ByRef survives.